The test double for device communication always answers a group read at once, inside the read call itself. That means no test can cover a read whose answer comes back later, for example after the control's communication has been taken away. We need the fake device to be able to hold back its answer and deliver it on demand, so late-arriving read results can be tested properly.

Today `readAsyncGroup` in `CDeviceComm` logs the read and then goes straight through the item table. It raises `ReadAsyncEvent` for each known item, or fails the read for an unknown one, all before the call returns. The answer is therefore always synchronous. I need a test in which the HART XY control starts a read, is updated with an environment that has no `Communication`, and only then gets the values. That test expects 5 points on the graph and a disabled read button. To get there the double has to separate the request from the answer.

I'll add a public `Hold` switch. When it is set, `readAsyncGroup` still logs the request but only stores the requested items. A public `Answer()` clears `Hold` and replays the stored items through the same path, so unknown items still fail exactly as before. Replaying the existing code means there is no second copy of the answering logic. I'm not adding a queue of several held reads because one held group is enough for this test. Calling `Answer()` with nothing held would pass null, so tests must only call it after a read has happened. The class comment gets updated to describe the held behaviour.